When a player taps the map, the tap already counts as a map click and reaches the Lua `ClickMap` handler, but nothing checks which ground point the tap lands on. Movement to a tapped spot depends on that point. A tap on the map should record the world-space ground position under the cursor, and a test should confirm it matches the spot the player actually touched.

The scene-input test switches off `CamCtrl`, turns on `COnClick`, and defines Lua `ava_move` stubs that count `ClickDelta` and `ClickMap` calls. It then presses and releases the mouse at (300, 200) and expects 3 drags and 1 map click. It only counts callbacks. It never builds anything to tap on, so the world position `COnClick` stores for the click is never checked. I want the test to pin that position down. It lives in the private static `m_data` dictionary under "pointClick", so I read it by reflection rather than widening `COnClick`'s API just for a test.

First I need ground for the click raycast to hit. I make a `BoxCollider` object on the "Map" layer, scale it to 1000×1×1000, and centre it at y = -0.5 so its top face is the y = 0 plane and it easily covers the camera's view. The expected point is then simple geometry. I cast `ScreenPointToRay` from the `CCamera` camera at the same screen position and intersect it with y = 0 by scaling the direction by `origin.y / -direction.y`. This assumes the camera looks downward and the cursor is still at (300, 200) when the click is taken, which I should confirm. The assertion compares `Vector3` values exactly. If the physics hit and the analytic intersection differ by rounding, I will need a tolerance instead.